The page-object test file in Torvonix.PageObjects.Tests carries stray "// Job 28" through "// Job 31" comments above several tests and one helper. They were probably work-tracking markers and mean nothing to a reader now. They clutter the file and could mislead someone. Please clean them out without changing any test behaviour.

The test class has four leftover marker comments, "// Job 28", "// Job 29", "// Job 30" and "// Job 31". Three sit just above [Fact] attributes: on the action bar test, the base page/widget test and the split bar dragging test. The fourth sits above the private TopInSections helper, which runs a script to measure a section's offset inside the page-sections control. None of them explains anything about the code below it. They are probably bookkeeping from whatever split the work into jobs, so they only add noise.

I'll delete just those four comment lines and leave every attribute, method body and helper as it is, including the Bar helper at the top. I'm not swapping them for descriptive comments, because the test method names already say what each test covers. Nothing else references these comments, so no other change is needed. The only check is that the suite still builds and the same tests run with the same results.